The field-resolution helper in the templates code has a misspelled local variable, `confindence`, which is used for the confidence value returned with each resolved field. It also has a redundant `?? null` at the end of the stamps-corresponding branch. Neither changes behaviour, but both make the code harder to read and search. The typo should be fixed everywhere it appears and the no-op coalescing dropped. This is part of a broader naming cleanup across the worker and output handlers. Results must stay exactly the same.

The method keeps a nullable float, currently named `confindence` and initialised to 1. It is overwritten only when the source type is `FieldSourceTypes.Relative`, taking the `Confidence` of the looked-up field value, and it is returned as the second element of the tuple alongside `fieldResult`. The misspelling is purely cosmetic. Still, anyone grepping for "confidence" misses this variable, and it reads like a mistake. I rename it to `confidence` at its declaration, at the Relative-branch assignment and in the final return.

In the switch over `sourceType`, the `StampsCorresponding` arm ends with `?.Value ?? null`. Coalescing a nullable result with null returns the same value, so removing it cannot change what the arm yields. I leave the other arms, including the throwing default with its Russian message, untouched.

Nothing outside this method should need adjusting. The variable is local, and callers read the tuple through its declared element names, like ExcelHandler's `field.recognized`, so element naming is unaffected. Related renames in other files (`moduleType`, `unrecognizedTemplateData`, `tableRowIndex`) follow the same spirit but are independent. No new test is strictly needed. Existing tests should still show that a Relative source propagates the referenced field's confidence, that other sources keep the default of 1, and that a missing stamp-corresponding entry yields null.